Fetching a single report sheet by top ID and sheet ID returns an incomplete or fragile result. The tenth sheet remark is selected from the database but never reaches the returned sheet object, so callers always see it empty even when it is stored. Also, when the parent report top has no template top ID, the lookup probably fails or behaves inconsistently, while a missing template sheet ID is already reported as -1. The single-sheet lookup should return all ten sheet remarks and report a missing template top ID as -1, the same way it does for the template sheet ID.

The single-sheet lookup builds one SELECT against REP_SHEET joined to REP_TOP and filters on REP_TOP_ID and REP_SHEET_ID. The comment above it calls it a reduced FindSheet for one sheet, without images, XML, audit columns, layers or reordering, and with rownum left unset. The query already selects SH.SHEET_REMARKS10 and already wraps SH.DEF_SHEET_ID in COALESCE with -1. TOP.DEF_TOP_ID, however, is selected as-is, so a report top with no template top comes back as a database null.

There are two separate gaps. First, the reader loop copies the remark columns one by one into the rep_sheet object, and the last copies I see are for remarks 6, 8 and 9; nothing copies SHEET_REMARKS10, even though the column is in the result set. The tenth remark therefore quietly stays at its default. Second, the DEF_TOP_ID null probably leads to a failure or a surprising value wherever the row is converted to a number, while the neighbouring DEF_SHEET_ID column is already normalised to -1. The two template IDs should follow the same convention so callers can test for -1 instead of dealing with null in one field and a sentinel in the other.

For the null I prefer to handle it in SQL with COALESCE(TOP.DEF_TOP_ID, -1) AS DEF_TOP_ID. That copies exactly what the query already does for DEF_SHEET_ID. It keeps the column name the reader uses and leaves the C# mapping unchanged. A DBNull check in the reader would also work, but it would put the two template IDs under different rules in the same method. For the remark, the fix is one more assignment in the same style as its neighbours, reading r["SHEET_REMARKS10"] with ToString().

Edge cases: a real DEF_TOP_ID of 0 or any positive value passes through COALESCE untouched. A null SHEET_REMARKS10 becomes an empty string through ToString on DBNull, the same as the other remarks. The join stays an INNER JOIN, so a sheet without a matching top still returns no row; that behaviour is unchanged. The select list puts SHEET_REMARKS7 before SHEET_REMARKS6. That is harmless because the reader looks up by name. I am also not certain the loop copies SHEET_REMARKS7 at all, so I want to check that while I am in there.

Beyond this method, I should check whether the full FindSheet query and its mapping have the same DEF_TOP_ID handling and the same missing remark. If they differ, the two paths will disagree about the same sheet. Any caller that currently special-cases a null or zero DEF_TOP_ID from this lookup probably needs a look so it treats -1 as "no template".

A test should insert a sheet whose top has a null DEF_TOP_ID and a non-empty SHEET_REMARKS10, then fetch it through the single-sheet lookup. It should assert that def_top_id is -1 and that sheet_remarks10 equals the stored text. A second case with a real DEF_TOP_ID should confirm the value comes back unchanged. A third case with a null remark 10 should confirm it comes back as an empty string.